The callback handler that reports a completed synchronization uses confusing local names. The value parsed from the callback's transactionId field is stored in a variable called groupId, while the callback's real groupId field goes into a separate metrics variable. Alongside a snake_case main_action and a generic myObject, this makes it easy to pass the wrong identifier to the configuration manager or to metrics. The sibling callback handlers have the same problem with their own odd names. Please make each local name match the JSON field it holds, with no change in behaviour.

Right now NotifySynchronizationCompleted deserializes callbackData into a dynamic called myObject. It copies transactionId into a string named groupId, which defaults to "0". It copies the callback's groupId field into metricsGroupId, and mainAction into main_action. Later, groupId goes through Convert.ToUInt32 as the first argument of OnJSSynchronizationCompleted. metricsGroupId becomes the optional fourth argument of MetricsInformation. The code is correct, but a reader sees "groupId" passed where a transaction id belongs and "metricsGroupId" holding the groupId. The comments repeat the mistake by calling the converted value a "group ID".

The fix is to rename, not to restructure. The variable holding transactionId becomes transactionId, main_action becomes mainAction, and myObject becomes callbackObject. The comments that talk about a group ID or a non-numeric groupId change to talk about the transaction id. I am keeping metricsGroupId as it is. It is the one place where the name already says both what it is and where it goes, and renaming it to groupId would bring back the very collision I am removing. I also considered pulling the parsing into a shared helper, since the sibling handlers all read transactionIdMetrics, groupId, mainAction, action and result the same way. But they differ on which fields are required and on their defaults. A helper would change what counts as a failure, so it is out of scope here.

Behaviour has to stay exactly the same. The transaction id still defaults to "0" when the field is absent or the payload deserializes to null. type and subtype are still read without null checks, so a missing one still throws into the catch. That leaves callResult Failed, while the fields read before it keep their values. A missing result still becomes the string "1". A non-numeric transaction id still throws in the inner try and is only logged. Metrics are still built only when mainAction, action and transactionIdMetrics are all non-null and MetricsEnabled is true. I will check that no argument changes order in the MetricsInformation constructor call or in the manager call.

The other callback handlers get the same treatment so that the naming is consistent. In ProcessConfigurationInformation, sycUID, ts, mainaction and syncMachType become transactionId, transactionIdMetrics, mainAction and informationType. In the preference update handler, prefUpdateIdForCB, slotId, transactionRawValue and groupRawValue become transactionId, preferenceId, transactionIdMetrics and groupId. Its awkward object text result fallback becomes the same var result ?? "1" form used here. In the handler that reads nbItems, stId, version, resultReport, browserVersion and platformVersion were plainly wrong for the fields they held, and become the field names. The remaining handlers probably need a look for similar mismatches.

Because everything is dynamic, the compiler will not catch a typo in a member name such as callbackObject.transactionId. I need to compare each JSON member access by eye against the old text so that no field name changes by accident. Only the C# locals should change.

Tests should pin down the mapping. A callback whose transactionId is "42" and whose groupId is "7" must reach OnJSSynchronizationCompleted with 42, and MetricsInformation must receive "7" as its group id. A callback without transactionId must report 0. A callback without result must report the ApiCallResult with value 1. A callback missing subtype must report Failed while keeping the transaction id already parsed. A missing action must produce null metrics.